The default mass tuning and mass update settings are written as bare integers (3 and 1) in two places: the solver component's input registration and the default settings initialisation. Nothing ties those numbers to the enum values they stand for. If the enums are reordered or renumbered, the defaults silently change meaning or become invalid casts. The defaults should follow the named options so the two places stay in sync.

The solver component registers "Mass Tuning Type" with default 3 and "Mass Update" with default 1. A comment already warns that 3 must remain a defined MassTuningOption value, because the integer is later cast to the enum without a range check. The settings constructor elsewhere sets mass_tuning = 3 and mass_update = 1 the same way. Today those numbers probably correspond to MassTuningOption.MassTuning and MassUpdateOption.KEUpdate, but only by convention. The comment's warning is the whole of the safeguard. I still need to confirm that these enum members currently have exactly the values 3 and 1, so behaviour does not change.

I'll replace the literals with casts of the named enum members in both places. That way the default tracks the intended option even if the enum changes, and a renamed or removed member becomes a compile error instead of a wrong runtime value. I'll keep the comment, dropping the hardcoded "3" from it, because the lack of a range check on user input still applies to values wired in by users.

I considered adding a range check, but that changes behaviour, so it stays out of scope. A test should assert that the component's default inputs and the settings defaults are equal, and that they cast to MassTuning and KEUpdate.